Saving a unit of measure (EINHEIT) through the normal save path is broken. When the record is not flagged as existing, the save statement fails on the database instead of updating the row or inserting a new one. Even where a save succeeds, the returned id can be empty or unrelated to the row just written. Leaving the unit name, description or quantity code empty also makes the save fail instead of storing NULL.

Saving should update an existing unit, insert a missing one, and always return that row's id as an integer. Other code relies on that id.

The save method builds one SqlCommand. In the default branch, the SQL text is put together with string.Format: an UPDATE on EINHEIT keyed by `WHERE ID={0}`, then `IF @@ROWCOUNT = 0` followed by an INSERT, then `Select @@Identity`. The VALUES list of that INSERT begins with `'{1}'.@Einheit`. That is a quoted id joined to a parameter by a period, followed by the other parameters. It is not valid T‑SQL, and even read as a list it does not match the five target columns. So the default upsert branch cannot run at all. Only the `exist` branch, which is a plain INSERT, has usable SQL.

The returned value is also unreliable. `@@Identity` is session-wide, not tied to this statement. After an UPDATE that inserts nothing, it holds no value from this batch, so the id returned is not the current row's id. Its SQL type is numeric, while the result is read with `ScalarOfType<int>`. That conversion probably fails or behaves oddly, and I still need to look at how ScalarOfType converts. Separately, when Einheit, bezeichnung or UnitQuantityCode is a C# null, the parameter value is null rather than DBNull. ADO.NET then treats the parameter as not supplied, and the save errors out.

I'll make the whole statement use parameters. I'll add an `@ID` int parameter instead of formatting the id into the text, which also removes the need for string.Format. I'll drop the stray literal so the INSERT supplies exactly five values for five columns. For the result, I'll return `ISNULL(SCOPE_IDENTITY(), @ID)` cast to int. SCOPE_IDENTITY is limited to this batch, so it is NULL when the UPDATE matched a row, and then the existing id comes back. When the INSERT ran, it is the new identity. The cast matters because ISNULL takes the numeric type of its first argument.

The nullable string parameters get `(object)x ?? DBNull.Value`. UnitQuantity and isDefault are value types and stay as they are. In the `exist` branch I keep the plain INSERT and only cast `@@Identity` to int so the typed read matches. I'm choosing not to switch that branch to SCOPE_IDENTITY, to keep this change narrow. The comment above the call gets updated to describe the new return behaviour. Nothing else in the method's shape changes: the try block and the `ScalarOfType<int>(cmd, true)` call stay the same.

Tests should cover four cases. Saving with the id of an existing row updates it and returns that same id, without inserting a new row. Saving with an id that matches no row inserts exactly one row and returns its new identity. Saving with null name, description and quantity code stores NULLs instead of throwing. Saving with `exist` set inserts a row and returns its id as an int. It is also worth checking that a trigger on EINHEIT which inserts elsewhere does not change the id returned from the default branch.